On the BIM model review page, the button for viewing the intelligent (AI) review result ignores the open project. It always asks for the result of one fixed project ID. It should ask about the project the user has open, so users see their own project's review status or report.

The click handlers for the AI review result call WebDAL.GetModelCheckProgress with the literal "T-20210727-30". This probably happens in both places, the one that fills reportPath and the one that fills pdfOutPutFileFullPath. A result of 1 means the out value is a report path that gets handed to the shell to open. Any other result means the out value is a message to show. Because the ID is hardcoded, every project gets the status of that one project. The fix is to pass _xmid, which the pages already hold for the opened project. That is better than looking the ID up again or adding a parameter, since the pages are already scoped to that project. I should search the code for any other copies of the literal.

A test should prove the query really uses the opened project. I'll set AIState = 1 on the test project's scgl_xmxx row, open FigureReview_Tz_BIM_Model, and click btnQueryAIReviewResult_Click. Then I'll expect the "AI审图正在处理中" warning. I'm inferring that AIState 1 maps to result 2 ("still processing"), so that mapping still needs checking in WebDAL. The point of the check is that this state could only come from our own project, not from the hardcoded one.